Two problems need fixing in the manager. First, in Outlook, reading the current item throws when no inspector window is open (for example, in the reading pane or main explorer), when it should simply find no item. Second, in PowerPoint, collapsing a selection after a replacement selects the wrong character, or fails to select at all, whenever the text range does not start at the beginning of the text. The collapse should land on the range's last character.

The Outlook branch calls ActiveInspector().CurrentItem directly. ActiveInspector returns null when no inspector is open, so dereferencing it throws before the following null check on ctxInfo ever runs. A null-conditional access turns that case into a null ctxInfo, which the existing check already handles. That is cheaper than adding a separate guard.

The PowerPoint collapse computes charIndex as Math.Max(1, tr.Start + tr.Length - 1) and passes it to tr.Characters[charIndex, 1]. Characters indexes relative to the range's own first character, not to the shape's text, so adding tr.Start overshoots whenever the range begins after the first character. That index then either picks a later character or fails inside the try. The range's last character is simply index tr.Length. I keep Math.Max(1, …) so an empty range still selects index 1 rather than 0. A test should pin down that a range starting mid-text collapses onto its own last character.